Tidy up the notes form's load and post handlers. The check for a command-line path still goes through the Visual Basic compatibility helper for the array's upper bound when plain C# can say it. There is also leftover clutter: a variable set to null for no reason and a throwaway copy of the notes path. Behaviour must stay exactly the same: same folder pick-up, same saved file format.

In notes_Load I read Environment.GetCommandLineArgs() and, if Information.UBound(StrArgs, 1) is above zero, take StrArgs[1], build a FileInfo and keep its DirectoryName as StrCurrentFolder. UBound above zero is the same as a second element existing, so StrArgs.Length > 1 says it directly without the compatibility call. I update the comment so it talks about a second argument rather than UBound. The `f = null` afterwards does nothing for a local that goes out of scope anyway, so it goes.

In btnpostnewnote_Click, envWriteFile is only a copy of StrNotesPathFilename used once. Passing StrNotesPathFilename straight to File.WriteAllText also makes the write and the following ReadAllText plainly use the same path. I leave the header format, the Strings.Format/DateAndTime usage and the text layout alone, since Information and Strings may still be needed elsewhere; I'd check before dropping any import. A test should pin down three things: a folder is picked up when a path argument is given, nothing changes with no argument, and the saved file content is the same as before.